When a character range in a story contains a manual break (`<Br/>`), the reader does not split the paragraph where the break is. The text before and after the break lands in one run of one paragraph, and the paragraph only ends after the whole range. A range with several breaks still produces just one paragraph end. Lines that InDesign shows as separate come out merged, and table or anchor offsets after a break count from the wrong start. Each break should end the paragraph at its own position, and the text after it should begin the next paragraph.

Today the paragraph loop calls `ReadCharacterRange` on a `CharacterStyleRange` and only afterwards asks `HasBreak`. That helper looks for any `Br` found as content (`FundArt.Inhalt`) among the range's descendants. If it finds one, the loop calls `Flush()` once. Inside `ReadCharacterRange` the whole range is gathered into one `StringBuilder`, and a single `IdmlRun` is appended at the end. So for "A<Br/>B" the paragraph gets one run "AB" and ends after it. With two breaks there is still one end, placed after the range rather than at either break. The position of the break is lost, not just the count.

The cause is that the range is read as one block, while the break belongs in the middle of that reading. Splitting afterwards in the caller would mean walking the range twice and cutting text by offsets. It would also have to move tables and anchored items whose `AnchorOffset` was already worked out from `basis + text.Length`. I would rather act on the `Br` while walking, because then text, tables and anchors stay in document order in one pass. But the paragraph list and `Flush` belong to the caller. So I will give `ReadCharacterRange` an optional callback. The caller passes a lambda that runs `Flush()` and returns the new `current`, and the reader switches its `paragraph` to that. That keeps the flush rule in one place, and it is the same rule the final `Flush()` after the loop uses.

Inside the reader, the run-building code moves into a local function. It is then called at each `Br` and once more at the end. At a break it appends the text so far as a run of the old paragraph. Then it takes the new paragraph from the callback, sets `basis` to 0 and clears the text. Resetting `basis` is right only if the paragraph returned after `Flush` starts out empty. I will check that `Flush` really replaces `current` with a fresh one rather than reusing it. The run attributes are still read from `element`, so both halves of a split range keep the same character style, font, colour and conditions. The empty-text guard remains, so a leading `Br`, or two in a row, adds no empty run. Whether a paragraph with no runs then survives is up to `Flush`'s rule, and I should look at that rule.

The new case is guarded by `absatzende != null`. Any other caller that passes no callback gets none of this new splitting. What a `Br` does there depends on the switch's other cases, which I still need to check. With the callback in place, `HasBreak` has no caller left and can go.

One edge case needs care. The old helper matched `Br` only when it was found as content, so a `Br` in a table cell or a nested story never ended the outer paragraph. The new `case "Br"` sits in the switch over `DescendContent(element)`. I need to confirm whether that switch already skips items whose kind is not `Inhalt`. If not, a break inside a cell could split the surrounding paragraph, and I would add the kind check to the case. A `Br` as the last node leaves an empty current paragraph. That paragraph goes through the final `Flush()` under the normal rule.

Tests should cover several inputs. "A<Br/>B" should give two paragraphs with runs "A" and "B". Two breaks should give three paragraphs in order, and a leading `Br` should add no empty run. Both runs of a split range should keep its character style attributes. A table after a break should get an `AnchorOffset` measured from the start of the new paragraph. A `Br` inside a table cell within the range should leave the outer paragraph whole.